The ticket-creation code in the incidents business layer no longer builds. It still uses the uppercase RecordStatus.ACTIVE member and the old approver field names: ApprovedBy, UpdatedBy, UpdatedOn, ApproverSequence and IncidentId. Both the status enum and the incident approver model have since been renamed. The code needs to match the current names so the API compiles again and creating a ticket keeps writing the same status and approver data.

The creation path in IncidentsBLL sets RecordStatus.ACTIVE in three places. One is the checks configuration record. Another is the FIR record, where it is cast to int. The third is the FIR-to-ticket mapping passed to repo.MapFirToTicket. The repositories now use RecordStatus.Active and RecordStatus.Inactive, so the uppercase member probably no longer exists. The approver step projects role ids into IncidentApproverDBO with ApprovedBy, UpdatedBy, UpdatedOn, ApproverSequence and IncidentId. These fail for the same reason: the DBO now exposes UserId, ModifiedBy, ModifiedOn, Sequence and IncidentManagementIncidentId.

The fix is a mechanical rename at each use. I will not add an alias to the enum or compatibility properties to the DBO. Either one would hide the drift and leave two names for the same column. The values assigned stay exactly as they are: ApprovalStatusId of 1, the same user ids, the same timestamps, and context.sequence and context.incidentId. The filter keeping only roles present in context.userRoles is also unchanged, so an empty list still writes no approver rows. The existing comment there says the FIR is still created in that case.

I still need to check the Dapper insert for approvers. Its parameter names have to match the new property names, or the columns will bind as nulls or defaults. I also need to search the other BLL parts for leftover ACTIVE uses. A test should create a ticket with approver roles. It should check that each approver row carries the user id, sequence and incident id, and that the FIR and mapping rows are stored as Active.